The DXF export test and the summary export test each keep a local variable only to capture the dialog window, so that after the run they can check it was disposed. This bookkeeping is repeated in every test that needs the check. Tests should be able to ask the dialog helper directly which windows it answered. That keeps each test short and its intent clear.

Right now Exportar_DXF_con_capas_AB_y_cada_punto declares a Form variable `ventana`. The `elegir` lambda assigns the dialog to it, and only after both Using blocks close does the test assert `ventana.IsDisposed`. The Dialogos helper already records every form it answers in its private `atendidos` list, so the test is tracking something the helper tracks too. I'll make `atendidos` public and document it as the dialogs answered, in the order they were shown. The test then checks `d.atendidos(0).IsDisposed` inside the `Using d` block, right after `Pendientes` is confirmed to be 0, and the local variable and its assignment go away.

Index 0 is the DXF dialog because `elegir` is the first response queued. In ExportarTests the lambda existed only to capture the form and press `eligeNom`. There, `Dialogos.Boton("eligeNom")` can replace it, and the Mono finalizer comment moves next to the new assertion. Moving the disposal check before `Dispose` of `d` means the form must already be disposed by the time the dialog returns, not by helper cleanup. I should confirm that still holds. The assertion pins down that the code under test disposes its dialog.